The bucketing helpers in StatsTracking, the ToRange overloads and ToNumericRangeBottom, take the number being bucketed as a parameter called `i`. Inside each method there is also a loop counter `j` over `rangeDelimits`, so the two single-letter names read like a pair of indices. A reader can easily take `i` for a position in the array rather than the measured value such as play-time minutes. The parameter should have a name that says it is the quantity being placed into a bucket, in every overload. Behaviour and call sites must not change.

Each of these three static methods walks `rangeDelimits` with a counter `j`. It compares the incoming number against each delimiter. If the number is below the first delimiter, ToRange returns "0-" plus that delimiter and ToNumericRangeBottom returns 0. If it is at or above the last delimiter, they return ">" plus the last delimiter, or the last delimiter itself. Otherwise, at the first delimiter the number falls below, they return the previous and current delimiters joined by "-", or just the previous delimiter. The int and double versions of ToRange are the same apart from the types.

The only problem is readability. The incoming number is called `i` right beside a loop index `j`, so expressions like `i < rangeDelimits[j]` look like index arithmetic when they are really a value-against-threshold comparison. The summary comment already talks about "7 gives 6" in terms of values, so calling the parameter `value` makes the signature agree with the docs and with how callers think about it. I could rename `j` instead, but `j` really is an index and is fine. Renaming the parameter is the smallest change that removes the confusion.

This is a pure rename inside each method body, so the logic stays exactly the same. That includes the existing quirks: ToNumericRangeBottom ends with `return 0`, and ToRange falls through to whatever follows its loop when the array is empty. C# callers that pass arguments by position are unaffected. I should still search the project for any caller using a named argument `i:`, because that would stop compiling. The summary comment above ToRange describes behaviour rather than the parameter name, so it probably needs no edit. I am applying the rename to all three methods so the overloads stay consistent.

Tests here only need to confirm nothing moved. Taking playTimeMinuteBuckets as an example, 7 should still give "6-8", and ToNumericRangeBottom should give 6 for 7. A value below the first delimiter should still give the "0-" form, and one at or above the last should give the ">" form. Running the same checks through the double overload covers that path.